The updater's update check does not send a real User-Agent: it sets a header called "UserAgent", which is not the standard name, so servers never see "Selnoto.com Updater". It also never closes the web responses it reads the update XML from. The check should identify itself properly and release each response after parsing.

Right now the update request calls Headers.Set("UserAgent", ...) on a plain WebRequest. That puts a nonstandard header name on the request and leaves the real User-Agent empty. On an HttpWebRequest, User-Agent is a restricted header and can't be set through the Headers collection. I'll cast to HttpWebRequest and assign the UserAgent property, which matches what getPostResponse in the www utilities already does. The cast assumes UpdateURL is an http or https address. A different scheme would now throw on the cast, so callers probably deserve a look.

Both paths load the XmlDocument straight from response.GetResponseStream() and never dispose the WebResponse. That probably holds connections open across repeated checks. I'll wrap each Load in a using on the response, and have ParseUpdateResponse run after the stream closes, since it works only on the loaded xDoc. A test should check that the request arrives with User-Agent "Selnoto.com Updater" and that the update XML still parses.